For HL7 versions 2.5 and later, this ADT-style message reads and writes its SFT segments, and for 2.6 and later its UAC segment, in the wrong place: after PV2, near the end, instead of right after MSH where the standard puts them. Real messages from other systems carry MSH, then SFT, then UAC, then EVN and PID, and we do not handle that layout correctly. Our own output also puts those segments in a non-standard position. Parsing and writing should both follow the standard order, so that messages exchange cleanly with other systems and still round-trip through our own code.

Today the parse routine has one block per version from v25 through v281. Each block pops EVN, PID, PD1, ROL, PV1 and PV2, then the SFT array, and from v26 on, UAC last. GetER7 mirrors this. It writes MSH, then EVN through PV2, then each SFT element on its own line if the array is non-null and non-empty, then UAC if it is set, and finally the Z segments. The two sides agree with each other, so our own output round-trips. The problem is that both disagree with the standard segment order, where SFT and UAC sit directly after MSH.

The cause is just the call order. A comment in another message class's v25 block says parsing follows the sequence of pop calls, so the order of those calls decides what a conforming message turns into. When a partner sends SFT right after MSH, the parser is expecting EVN at that point. How PopSegmentParseAndCheckRequired deals with a segment that is out of sequence still needs a look. Most likely the SFT lines are dropped or misread, or the required-segment check fails. In any case, conforming input does not parse the way it should.

The fix is to put SFT first in every block from v25 on, with UAC after it from v26 on, ahead of EVN. GetER7 then moves the SFT loop and the UAC write up to follow MSH directly. I could instead make the parser accept SFT in either position. That would keep old output readable, but it spreads the ambiguity into every block, and it would still leave our writer producing non-standard text. Changing the order on both sides keeps the parse and write code symmetric, which is the property the existing comments rely on. The comments that describe SFT as read after PV2, and UAC as the last standard segment, need rewording to match the new order.

Several edge cases stay as they are. An SFT array that is null or empty still writes nothing. UAC is still written whenever it is set, whatever version is in options. Z segments still come last. The change only moves the SFT and UAC calls within the v25 through v281 blocks, so whatever the earlier version blocks do is left alone. One real consequence is that text we produced before, with SFT after PV2, probably stops parsing cleanly under the new order. Any stored messages or fixtures in the old layout need checking.

The same ordering mistake shows up in other message classes in this namespace: the ones that also read DB1, OBX, DG1, PDA and ARV. They get the same treatment, with SFT moved first and UAC right after it from v26 on, so the whole library agrees on one layout. Each remaining message type that has version blocks for SFT or UAC also needs checking, and any writer that emits those segments late needs the same move.

Tests should cover several things. A v25 message laid out as MSH, SFT, SFT, EVN, PID and so on should parse with both SFT entries filled in and EVN read correctly. A v26 message with MSH, SFT, UAC, EVN should populate UAC. GetER7 output should list MSH, then every SFT line, then UAC, then EVN, with Z segments at the end. Parse-then-write round trips for v25, v251, v26 and v281 should reproduce the input. A message with no SFT should produce no SFT lines and should still parse EVN and PID as before.